The test suites share the library's global settings, so a test's own INI (NC type, memory mapping, options) may not take effect when another test has already loaded settings. Each test, FANUC included, should start from exactly the INI it writes, whatever order tests run in.

Right now the FANUC test's Connected helper writes a temporary INI with TestIni.Folder and passes the folder to Settings.CreateSettings. Settings.h is shared state. If CreateSettings probably keeps an existing Settings.h instead of rereading, a later test silently inherits the first test's TYPE and MEMORYMAPPING. The OSAI and Siemens tests follow the same pattern, so results could depend on test order.

I would rather not change what CreateSettings means in the library, since real programs such as the example call it once at startup. Instead I'll give TestIni one helper that writes the INI, clears Settings.h, calls CreateSettings, and returns the folder. It has to return the folder because Connected still passes dir to Options.CreateOptions. Every test class switches to this helper. Whether Options.CreateOptions caches in the same way still needs a look. A test should load two different INIs one after the other, each followed by Runtime.CreateNC and Options.CreateOptions, and assert that the second file's values win, for example ToolTable_Vita and ToolTable_AllowRemote turning false.